In the server's POS request handler, the two catch blocks copy the caught exception into throwaway variables (ex2, ex4) and use those instead of the exception itself. This makes the error handling harder to read and maintain. The blocks should use the caught exception directly, with clear consistent naming and no change in behaviour.

Both catch blocks in this handler copy the caught exception into a second local before using it. The first catches ex and copies it to ex2. The second catches ex3 and copies it to ex4. Each copy is then used only to build the "Exception: " or "Exception From ProcessPosRequest: " log line through AddListBoxItem, and to pass to SendException on a new cTransactionBase. The copies add nothing. They just double the names a reader has to follow. I'll drop the copies and use the caught variable directly. Both catches can be named ex, since each catch variable is scoped to its own block and the two blocks are siblings, so the names do not clash.

Behaviour must not change. The log text, the fresh cTransactionBase with m_szAppPath set, and the SendException(ref e, m_objServer, ...) call all stay as they are. The same exception object still reaches SendException. Nothing outside these blocks uses the old names. A test should throw from ProcessPosRequest and from the earlier step, then check that the log message and the exception sent back are unchanged.